This code-behind reads poorly where it builds the redirect to ResponseInfo.aspx. The local variable that supplies the "o" query-string parameter is called languagenumber. It has nothing to do with language: it holds the old application number (tbOldAppNo.Text) or a comma-separated list of Mno values. The file also has a couple of locals in the old-application lookup methods that are declared and never used. I want the variable named after what it is, and the dead declarations gone. The redirect URL and query results must stay exactly as they are. It's a cleanup so the next person isn't misled.

The redirect handler switches on strcont. In the branch that calls Exec(), when ckbAppType is checked, it sets languagenumber to tbOldAppNo.Text. In another branch, after looping over AppData2 to build FileListNo, it sets languagenumber to FileListNo. The value is then concatenated into the "o=" parameter of the ResponseInfo.aspx URL. The name doesn't describe that content. The variable feeds the "o" parameter, and there's no domain name I can be sure of, so I'll call it oValue. That matches its use and sits alongside the existing stateValue and listieNoValue.

The rename is purely local. There are the declaration, two assignments and the one use in Response.Redirect, and all of them are inside this method. Whatever the "o" parameter held before, it still holds. The parameter name and the order of parameters in the URL don't change. The Session["ListState"] handling for stateValue doesn't change either, so ResponseInfo.aspx needs no edits.

While I'm in the file, two lookups further down construct objects that are never read. One builds a DataSet ds1 right before creating a SqlDataAdapter, and nothing in the code that follows uses ds1. The other creates a SqlCommand cmd from strSql and then builds a SqlDataAdapter from the same string, so cmd is never used. Deleting both declarations doesn't change which SQL runs or which parameters (@KeyinName, @OldAppNo, @ListNo) are bound. I should still search the rest of each method for a later reference to ds1 or cmd before I delete them, because either would break the build. The compiler will flag that anyway.

No behaviour should change, so testing is a regression check. Run both paths through the redirect: ckbAppType checked with a value in tbOldAppNo, and the AppData2 list path. The resulting URL should carry the same "o", "Lno", "Lieno", "LnoType" and "State" values as it did before. The two old-application lookup methods should return the same rows for a known OldAppNo. A successful build confirms nothing else referred to the removed locals.